Calling BuildReport a second time on a report that has "loop" subreports gives different output from the first call. Each build adds another subreport control, and the BeforePrint handler gets attached again and again. Building the same report repeatedly, for example for preview and then print, should give identical results every time.

Today, for a "loop" subreport, the code always creates a new XRSubreport, adds it to subRep.Parent.Controls, and then sets its size and position, Name = key, and ReportSource. It then attaches subRep_BeforePrint. This runs on every call, so the second build leaves behind an extra control with the same name. Both the loop and the non-loop branch also attach the handler one more time per build, which means subRep_BeforePrint fires several times for each print. The test that asserts the lines of master.BuildReport() should be run twice and must return the same lines both times.

My fix is to first look up an existing control with internalReportObject.FindControl(key, true), cast it to XRSubreport, and create and add a new one only if that lookup finds nothing. The geometry and ReportSource are still set again each time, so a fresh repObj is used. For the handlers, I detach subRep_BeforePrint before attaching it in both branches. Detaching a handler that was never attached does nothing, so this is harmless on the first build. I could instead clear the created controls after each build, but finding them by name fits the fact that Name is already set to key. One caveat: pageIndex still moves TopF on each build, and that probably deserves a look.